When a question document is opened, the path of its working copy in the temporary "WORD2010" folder is built twice: once for copying the file and once for opening it. The two must always point to the same file. Please make that guaranteed, with no change in behaviour.

Right now the Try block creates the work folder under Path.GetTempPath(). It copies SourceDir & info.QuestionFile into that folder with overwrite enabled. Then it opens the document through MyApp.Documents.Open. Both the copy target and the open call build the path separately with Path.Combine(workFolder, info.QuestionFile). Today the two expressions match, but they are duplicated. If someone later changes one, for example to rename or sanitise the copy, Word could quietly open a different file from the one just written, or fail to find it.

I'll compute the combined path once into a local named copy and use it for both File.Copy and Documents.Open. Folder creation, the overwrite flag, the Catch block and its message stay the same. The message still reports the source path, not the temp copy. A test should check that the document Word opens is the file just copied into the temp folder, and that a second run still overwrites the existing copy.